When a client connection to the named pipe server fails, for example because a read or connect throws, the error is logged and the server stops accepting clients until it restarts. The server should keep accepting new connections after such a failure.

Right now each catch block in the async pipe callbacks and around the begin calls does only one thing. If `_Pipe` is still non-null it logs a warning through `_Logs.Warning`, and then it returns. `_Pipe` being null is the disposal signal. In the non-disposed case, nothing calls `_WaitForConnection` again, so the listen loop ends. From then on the server instance is dead even though it was never disposed.

I'll keep the logging and, in those same non-disposed branches, call a small helper that takes the pipe stream (`ADDomain` here, a name whose meaning is unclear). The helper disconnects the pipe and then calls `_WaitForConnection` again. `Disconnect` can throw if the pipe was never connected or is already broken, so I'll wrap it in an empty catch. The re-listen still has to happen. I'm putting the re-listen inside the `_Pipe != null` checks so disposal doesn't restart listening. One open question is whether `_WaitForConnection` reuses `_Pipe` or makes a new stream. I still need to check that, because if it fails again synchronously it could recurse without bound. A test should force a client read error and confirm that a second client can then connect. It should also confirm that disposal leads to no re-listen.